The test seed gives the South Quarter field an area of 160, which is its acreage. The area field appears to hold square metres, though, so the app would treat that field as a tiny plot. The seed should describe a real 160-acre quarter, so that tests checking the displayed total area see "160".

The seed row for field 14001 sets both fld_num_acres and fld_area to 160. The neighbouring test comment says the quarter's 160 ac comes from the seed's area in square metres, so fld_area is metric. A value of 160 there stands for about 160 m². Any screen that builds its total area from fld_area, probably converting to acres, would show almost nothing. That hides any error in the area path. I am changing only fld_area, to 647497.03, which is 160 acres in square metres. I leave fld_num_acres at 160 so both columns agree. I could lower the expected acreage to match the old seed instead, but that would make the seed data wrong.

The test flow taps lbltaskname and then asserts that the totalarea_value EditText reads "160". That pins the conversion and its rounding. The metre value sits slightly off an exact 160 acres, so how the display rounds still needs a look. Other fixtures or tests that read fld_area from this seed probably need checking too.